Two export methods that take an image id or a URL run even when the caller has no session or no logged-in user. When that happens they fail part-way or do work for nobody. They should stop cleanly unless a user is logged in.

Both methods create an `Export` object and, inside a try block, start parsing their inputs right away. The string-returning one splits `imageId` on '_' and builds a button id. Both find the last '/' in `url`, and the void one takes the substring starting at that '/'. Nothing checks who is calling. With no `LoginId` in session, the work still runs.

I want an early exit inside the try, before any parsing. The check covers two cases: `HttpContext.Current.Session` itself being null, which probably happens when session state isn't enabled for the request, and the `LoginId` entry being missing. The session null test has to come first so the indexer is never touched on a null session.

The string method returns "Error" and the void method simply returns. I still need to look at how callers treat "Error" from the first method, so they don't mistake it for a valid result.

Tests should cover three cases. A null session and a session without `LoginId` should each give "Error" or a no-op, with no export performed. A session with `LoginId` should reach the existing logic.